In the property binding command's constructor, the local variables that hold the reflected property for the target and the source are called `targetProperties` and `sourceProperties`. Each actually holds a single `PropertyInfo`, or null when no property has that exact name. The plural names suggest a collection, which misleads anyone reading the setter and getter wiring. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same. The same kind of naming cleanup is happening elsewhere in the bindings infrastructure.

The constructor looks up each side with `GetType().GetProperty(name)`, which returns one `PropertyInfo` or null. If the result is non-null, it checks `CanWrite` and `CanRead`. For whichever of these is true, it captures the set or get method and builds `_targetSetter`/`_targetGetter` or `_sourceSetter`/`_sourceGetter` as reflection `Invoke` lambdas. On the target side, `format` or `parse` wraps those lambdas when they are supplied. The code is correct. The only problem is that `targetProperties` and `sourceProperties` read as plural even though they hold a single reflected member. That is confusing next to a comment explaining that a missing property leaves that direction unwired.

I plan to rename them to `targetPropertyInfo` and `sourcePropertyInfo`. That matches their type and the `viewModelPropertyInfo` naming being adopted in the binding helper. I considered inlining the lookup or dropping the local altogether. I'm rejecting that because the local is used for the null check, both capability checks, and both accessor fetches, so it needs a name. Typing it explicitly as `PropertyInfo` would also work, but I'll keep `var` to stay close to the surrounding style.

The scope is the declaration and every use in both blocks: the null test, `CanWrite`, `GetSetMethod`, `CanRead` and `GetGetMethod`. None of the lambda captures change, since they close over the method locals, not the property locals. The null-property path, read-only or write-only properties, and the `format`/`parse` branches all behave as before. No new test is needed. The existing binding tests should still pass. A compile is the main check.